The code generator's Append helper breaks whenever the text contains literal braces and arguments are passed, which happens with XAML bindings and "{ get; set; }". Composite formatting treats those braces as format items and throws or mangles them. Generated output containing both placeholders and literal braces needs to come out correctly.

Right now Append writes the tabs, then picks a path. With no args it appends format verbatim, so plain braces survive. With args it calls AppendFormat, and there every brace counts as format syntax. A template like a XAML binding "{Binding {0}}" or a property line ending in "{ get; set; }" then throws a FormatException, or would need every literal brace doubled by hand. That escaping would be error-prone across all the generator templates.

So I'll drop AppendFormat and, for each index, replace the literal "{i}" token with args[i]. Braces that aren't exact index tokens pass through untouched. The no-args case becomes the same loop run zero times, so the special branch goes away. Format specifiers like "{0:X}" won't be honored any more. Callers already pass strings, so that is probably fine, but call sites still need a check. Replacements run in order, so an argument that itself contains "{1}" would be substituted again, which is an edge case to accept. A test should pin down a binding template plus a "{ get; set; }" line with arguments, and the no-args output.